The spawn and per-frame handlers for the enemy and object slots in the game form have names that do not match what they do. UpdateKoopa runs a bonus target that shows a score or 1UP popup. ScrollSpriteLeft moves a sprite up, not left. DriftUp moves one left. CopySpriteSlot actually spawns an item that rides on another slot. The spawn and update handlers for the same object often share no name at all. This makes the object code hard to read and review. Each handler should be named for the object it drives, with no change in game behaviour.

The game form has one pair of methods per object type. A Spawn method fills the slot arrays (posX, posY, spriteKind, Health, scoreValue, state, Param) and sets a TemplateId. A matching update method runs every frame for that slot. The code works, but many names point the wrong way. ScrollSpriteLeft does posY[p]-=32, so it moves the sprite up. DriftUp does posX[p]-=64, so it moves the sprite left. UpdateKoopa's own summary describes a bonus target that slides in, waits, drifts off and then shows a score or 1UP popup. CopySpriteSlot does not copy a sprite slot: it creates a template 12801 slot whose state is the activeSlot and whose Param is that slot's TemplateId, so it is the item a carrier drops. Several names also look like they belong to a platform game, such as SpawnGoomba, SpawnBulletBill, SpawnCheep and SpawnGoalPole. They tell a reader nothing about this game's objects.

The fix I want is to name each pair after one object and use matching Spawn and Update prefixes. That way the link between them is clear from the name alone. SpawnBonusTarget goes with UpdateBonusTarget, SpawnLaserWall with UpdateLaserWall, SpawnSweepBeam with UpdateSweepBeam, and so on. Where one template spawns a child with the next template id, the child should read as part of the parent. The hub at 13056 gets an orbiter at 13057. The sweep beam at 14336 gets panel cells at 14337. The pole at 14592 gets a pole beam at 14593. The mirror at 12800 gets a mirror item at 12801. I considered keeping the names and only adding doc comments. That leaves the mistakes in place at every call site and in stack traces, so a rename is the honest fix. I also considered naming pairs by template number. That is exact, but it is no easier to read than what we have now.

The names come from behaviour that is visible in the bodies. UpdateWrapStar wraps the sprite at the top and bottom edges. UpdateHopper and UpdateFireball describe what those objects do. The mirror object sets mirrorWidth from its X position, so the comments in UpdateMirror that call this value a "countdown" are wrong. They should say it is the width of the mirrored strip, and the hit case should say the hit clears the mirror. The worked example of 640 - 600 - 4 = 36 and the clamp at 0 stay as they are.

Nothing about behaviour should move. Only identifiers and comments change. Every arithmetic line, template id, score value and sound call stays as it is. The main risk is a caller I miss. The command switch in another file calls these spawn methods by name, for example 256, 768 and the 8960 family, and that switch needs the same renames. There is probably also a per-frame dispatch keyed on TemplateId that calls the update methods. Because these are ordinary method calls, the compiler will flag any stale reference. I still need to check for any lookup by string or reflection, which the compiler would not catch. The other partial files take part in the same pass: SpawnBullet becomes SpawnBouncer, SpawnPowerUp becomes SpawnChainLink, and so on, with their comments renamed to match.

I also need to avoid name collisions in the shared partial class. A name like SpawnBoss is being reused for a different command (8960) elsewhere in the same pass. So I have to make sure no two methods end up with the same signature, and that each switch case still calls the method that builds the template it built before.

For verification, the build proves that all references were updated. The stronger check is behavioural. A test should run each spawn command through the dispatcher and assert the resulting TemplateId, spriteKind, position and scoreValue. It should then step a few frames and compare the slot arrays against values recorded before the rename. That pins down that every command and every template still reaches the same code. Mirror width is worth covering too: X 9600 should give 36, and the value should clamp at 0.